The tool misbehaves in two ways. First, pose values received over the network (translation, rotation, focus and zoom) get parsed according to the PC's regional settings. On a machine set to a locale that uses a comma as the decimal separator, values such as "0.125" come out wrong or fail to parse. Parsing should give the same numbers on every machine. Second, once one "Get Start" click finds a UDP client, later clicks skip the discovery wait completely, because the earlier success is remembered. Every click should run its own fresh wait for a client.

The Get Start handler builds its list of UDP clients and then loops. The loop runs while less than 2 seconds have passed since dtConn and m_bFoundUDPClient is false. The break inside only leaves the inner for loop, so the flag is what ends the wait. m_bFoundUDPClient is a field, and nothing clears it before the loop. The existing comment even says so: after one success, later clicks skip the wait. That matters if a client goes away or the set of clients changes between clicks. The second click would never look for a client and would act as if one were present. Clearing the flag to false just before dtConn is captured gives each click its own discovery window. I'll also reword the comment so it says the flag is cleared before each wait.

I could have made the flag a local variable instead. But other code may set or read m_bFoundUDPClient, for example a receive callback reporting that a client answered. So I keep it as a field and reset it at the start of the wait. Whoever sets it still needs a look, to confirm nothing sets it between my reset and the loop for a stale reason.

The pose parsing in the message handler reads Tx, Ty, Tz, Rx, Ry, Rz and Rw from dict. When the PortId matches, or m_enCurrentPortId is NoChart, it fills m_poseCam, and otherwise m_poseChart. For the camera it also reads the optional Focus and Zoom keys. Every one of these calls Convert.ToDouble(string) with no format provider, so it uses the current thread culture. The sender almost certainly formats with a period. Under a culture like de-DE, Convert.ToDouble treats the period as a group separator, so "1.5" can turn into 15. Other inputs throw FormatException. Passing CultureInfo.InvariantCulture to each call fixes the decimal handling whatever the OS locale is. The file needs a using System.Globalization.

Setting the process-wide culture at startup would be broader. It would also change how the UI formats numbers for the user, which isn't wanted. Fixing it at each parse point is the narrower change. Booleans parsed through Convert.ToBoolean (bEnF, bZoom) don't depend on culture, so they stay as they are. I should probably check whether the sending side formats these values with the invariant culture too. If the tool itself writes pose strings elsewhere with the current culture, those would need the same treatment. That is outside this file's change and worth a look.

On edge cases: the optional keys still keep their previous value when missing, through TryGetValue, and that doesn't change. A value with a comma decimal separator sent by some peer would now parse differently, but the protocol is probably period-based. Negative numbers and exponent forms parse the same under the invariant culture.

For tests, I'd run the parser with the thread culture set to de-DE and fr-FR. Then I'd check that "1.5", "-0.25" and "1e-3" give exactly 1.5, -0.25 and 0.001 for both the camera and chart branches, including Focus and Zoom. For discovery, a test should simulate one successful Get Start and then a second click with no responding client. The second click should wait its full window and report no client, instead of returning at once.